Creating a company file database fails when the database path is a bare file name with no directory part, such as "company.db". In that case the file should be created in the current directory, just as it already is for a root path, without an error.

Before opening the connection, the create method makes sure the parent directory exists by calling Directory.CreateDirectory on Path.GetDirectoryName(_databasePath), falling back to "." only when the result is null. That covers a root path. For a plain file name, though, GetDirectoryName returns an empty string, not null, so the null-coalescing fallback never applies. CreateDirectory then gets "" and throws an argument exception, and the database is never created.

I'll treat null and empty the same way and pass "." in both cases. A property pattern with Length greater than zero handles this in one expression and keeps the existing comment accurate once it is widened to mention the empty-string case. Guarding against only the empty case would leave the null handling split across two places, so I'm not doing that. Nothing else needs to change, and the createdNew check still runs after the directory step, as it does now. A test should create a database from a bare relative file name in a temp working directory. It should assert that no exception is thrown and that the file ends up there. A root-path case can be left as is.